When STB 1.4 data is imported, the concrete grade on members (including CFT) is converted to the design format by an old routine, `xk`. Other converters use a shared grade-conversion routine, which probably means the same STB grade can come out differently here. The import should produce the same Fc designation and strength as the rest of the application, so that per-floor material data (the FcShu values written from Bkai to Tkai) is consistent wherever the grade comes from.

In the STB 1.4 import, three places handle a member's concrete grade, the last of which is the CFT branch. Each one declares `strength_concrete`, `gm_Fc` and `fukuin`, then calls `xk(stbDt_strength_concrete_A, strength_concrete, gm_Fc, fukuin)`. After that, and only when the STB grade is non-empty, it writes `strength_concrete` into each floor from `c2.Bkai` to `c2.Tkai - 1`. The CFT branch writes to the CFT slot instead of the CCC slot. Having a separate routine here probably lets this importer drift from how grades are interpreted elsewhere.

I'm replacing each `xk` call with `ConvertFcCode(strength_concrete, gm_Fc, stbDt_strength_concrete_A, "", 0)`. The output arguments come first, then the source string, then what look like an optional second code and a mode flag. I pass empty and zero for those and still need to check in `ConvertFcCode` that these defaults mean "plain STB grade". `fukuin` is no longer filled. I should confirm nothing downstream in these blocks reads it. If nothing does, the declaration is only leftover. I considered updating `xk` internally instead, but calling the shared converter directly removes the duplicate logic and keeps one place to fix. The conversion still runs for an empty grade, and the existing guard still skips the floor writes, so the comment should describe the conversion instead of naming `xk`.

I also need to check whether `xk` has other callers before it can be retired. Tests should import STB members with typical grades such as Fc24 and Fc36, an empty grade, and a CFT member. They should assert that FcShu and the strength match what the shared converter returns for the same input, and that an empty grade leaves the floor entries untouched.